Bug locations read from the XML data come out wrong on machines whose regional settings use a comma as the decimal separator. The x, y and z values are misread or fail to parse. Coordinates should load the same way on every machine, whatever the user's locale.

The code reads the "x", "y" and "z" child nodes and calls float.Parse on each node's InnerText with no format provider. That means the current thread culture decides how the text is read. Under a culture that uses a comma decimal separator and a period as the group separator, a value such as "12.5" can be read as 125 or can throw. The Vector3f assigned to Location then points to the wrong place, or loading fails. The XML is probably written with a period separator regardless of locale, so I want parsing fixed to the invariant culture.

Passing CultureInfo.InvariantCulture to each of the three calls is the smallest fix. Changing the thread culture globally would have side effects on UI formatting. Missing nodes still leave the coordinate at 0.0f, as before. Other float.Parse or ToString calls elsewhere in this class probably need the same look. A test should set the current culture to something like de-DE, parse a node with "1.5" in it, and expect 1.5.